Once this screen has been shown, the activity's options menu stays cleared everywhere. Other screens lose their menu items, such as the speaker action, and the problem gets worse each time the screen is opened again. The menu should be empty only while this screen is showing.

Right now a new ShowMenu provider is posted to the main thread and passed to RequireActivity().AddMenuProvider with no lifecycle owner. Nothing ever removes it, so it stays attached to the activity after this fragment's view goes away. From then on it clears whatever menu another screen builds. Each time the view is set up again, another copy is added. I could keep the provider in a field and remove it by hand in OnPause or OnDestroyView. The overload that takes ViewLifecycleOwner and Lifecycle.State.Resumed does that bookkeeping for me. It adds the provider when the view resumes, takes it off when the view pauses, and drops it when the view is destroyed. Using it also needs the AndroidX.Lifecycle import.

One edge case needs a look. ViewLifecycleOwner is read inside the posted lambda, so if the view is torn down before the lambda runs, that read probably throws. The surrounding try/catch would not catch it, because the lambda runs later. A test should open this screen, leave it, and check that another screen's menu action, for example action_speaker, is still there and works.